When a SoundInstance plays a one-shot and then a looping clip, the pending one-shot timer still fires and deactivates the source while the loop is playing. The loop gets cut off. Any new clip should cancel the earlier one-shot's deactivation, so a looping clip is never stopped by it.

Today the method that plays a clip sets `m_source.clip` and the volume, then switches on `mode`. Only the `SoundPlayingMode.OneShot` branch stops and clears `coroutine` before starting a new timer. That timer probably waits for the clip length and then deactivates the source. If a one-shot is followed by a looping clip, the loop path never touches `coroutine`. The old timer then runs out and shuts down a source that is now looping.

The fix I want is to cancel any pending timer before the switch, for every mode, not only in the one-shot branch. Adding a separate stop in the looping branch would also work, but it repeats the code and any other mode would still miss it. The one-shot branch goes on starting its own timer after the cancel, so the timer always belongs to the latest clip. A test should play a one-shot, then a loop, wait past the one-shot's length, and check that the source is still active and playing.